Instantiated prefab copies in our test host don't match Unity's naming. Unity appends "(Clone)" to a copy's name, so any test that finds or compares objects by name is checking something a real build would never produce, such as the teleport effect or the skeleton hurt effects in the FPS tests.

Separately, the boss fight tests build their own full copy of the FPS scene instead of using the shared FPS scene base. The shared player rig should carry everything the boss fight needs, so both suites run against one scene setup that cannot drift apart.

Today the shared FPS scene builds a player rig with an AudioSource, an FPSPlayer with its attributes, bullet and bullet effect, a camera, the death node and death animation, and two guns in a loop. It gives the rig no spline mover, sets no `_GhostNode` and adds nothing to `_GhostHeadPosition`. The boss tests derive from GameTest and carry their own copy of the scene building. That copy creates the state, UI and cache managers, the hit-mark canvas, the hurt effect, the bullet and the rig (with a splineMove), and adds the boss's sounds. It also has its own `Route` helper and clears `WaypointManager.Paths` in its constructor. Any fix to one copy has to be made to the other by hand.

I want the boss tests to sit on FpsScene and keep only what is theirs: the boss sounds, the weak-point and boss prefabs, paths and the boss wave. For that, the shared rig must become a superset. It gets a splineMove, a GhostNode child assigned to `_GhostNode`, and two posts under it. I create the posts inside the existing two-iteration gun loop, at local position (0, 1.6, 3 + i), and add each to `_GhostHeadPosition`. The non-boss FPS tests now also get a spline mover and ghost posts they never use. That is probably harmless as long as nothing starts the mover without a path, but I should check FPSPlayer's startup to be sure.

The naming gap is separate. Instantiated copies should end in "(Clone)" as they do in Unity, and the test expectations should follow. I considered having tests strip the suffix, but that would keep the host unlike the engine that game code runs on. In this file, the teleport lookup becomes `FPS_Kuluo_chuansong(Clone)`. Effects loaded by resource path keep the path as their name and gain the suffix, so the hurt-effect count looks for `Prefabs/FPS/Effect/kuloubing_hurt(Clone)`. The same kind of update is needed in the ship, warship, enemy ship, interaction and utility suites, where the utility `Clones` helper appends the suffix itself.

The tests should pin down three things. The existing FPS scenarios must still pass on the enlarged rig. The boss tests must run unchanged in behaviour on the shared scene. And name-based lookups must find only suffixed copies, so a missing suffix fails loudly.